The Factory Check page's AE/AWB alignment step writes the DSP pseudo-mode register through the shared DSP communication class, whose I2C write now takes an extra argument. The page must build again and keep its current write behaviour on the camera.

The alignment check makes two calls to m_StCommDSP.WriteI2C with four arguments: device 128, DSP_ADDR_PSEUDO_MODE, 0x128 and a 4-byte buffer. The first call switches the camera to the check pattern. The second restores it after the operator confirms. Each call jumps to RET_AE_AWB_MODE on a non-zero return. WriteI2C in CStCommDSP now expects a fifth parameter, probably a flag or option selector, so these call sites no longer match the signature.

I pass 0 at both sites rather than adding a four-argument overload. Every caller should state the option explicitly, and the two writes stay identical apart from their data. I assume 0 gives the plain write the page relied on before, but I still need to check that against WriteI2C. Other pages that call WriteI2C probably need the same update. A test should confirm that both writes send the same bytes as before and that a non-zero return still jumps to RET_AE_AWB_MODE.